The hairdryer component's sound stopping, on/off switching, state refresh, particle positioning and airflow updates are declared as overrides of base-class members that are being removed from the shared base. The hairdryer should own this behaviour itself and still let specialised variants customise it.

Right now StopSound, Switch, UpdateWithCurrentState, UpdateParticlesInitPosition and UpdateAirflow are all declared override, so they depend on the base class declaring matching virtual or abstract members. The shared base is being slimmed down because this logic is hairdryer-specific: it uses hairdryerSprite, airflowWidth, airflowLength, flipX and soundSource. Once the base stops declaring these members, an override modifier with nothing to override won't compile.

I could drop the modifiers entirely, but making them virtual keeps them as extension points for anything deriving from the hairdryer. OnDestruction stays an override, since it still belongs to the base lifecycle, and it keeps calling StopSound. Any code that calls these methods through a base-type reference probably needs a look, because those calls will no longer resolve. A test should check three things. Switch toggles isActive and visibility. Destruction stops the sound. UpdateAirflow still respects flipX.